Converting a negative power value, such as exported or reverse power, to a raw register value currently throws OverflowException. I want negative watts stored as two's-complement 16-bit values so that signed readings can be written to the register instead of crashing the conversion.

RealToQ15 scales the value by 32768 over the full-scale value and passes the result straight to Convert.ToUInt16. Convert.ToUInt16 rounds to the nearest integer, but it rejects anything that rounds below zero, so a negative power throws unless it scales to between -0.5 and 0. The doc comment on WattsToRawRegisterData even records this. The register is a 16-bit word, and the natural encoding for a signed Q15 quantity is two's complement. So for negative scaled values I convert with Convert.ToInt16, which keeps the same rounding and range checking, and then reinterpret the bits with an unchecked cast to ushort. I considered casting the float directly to short, but that truncates instead of rounding and silently wraps out-of-range values.

Positive values still go through Convert.ToUInt16, so results up to 65535 stay valid as they are today. Negative results below -32768 throw from Convert.ToInt16. A scaled value between -0.5 and 0 rounds to 0, which is fine. I'll update the doc comment to describe this. Tests should pin down that 2500 W still gives 16384, that a small negative value gives its two's-complement bit pattern, and that the throw happens at both ends of the range. Anything that reads the register back as unsigned probably needs a look.